When someone types something that isn't a whole number into the hour or minute box, building the printed date/time throws an exception and nothing gets printed. Non-numeric text should go onto the output exactly as typed, and numeric values should keep their two-digit padding.

Right now, when txt_hour or txt_minute is non-empty, the code calls int.Parse on the text and formats the result with "d2", so 9 becomes "09". The existing comment already admits that int.Parse throws on anything that is not an integer. A stray letter, a full-width digit or a value like "9時" in either box therefore aborts the whole routine. Empty boxes are skipped by the != "" check, so they never hit this. The day field is already copied straight from txt_day.Text, so passing raw text through is consistent with how the day is handled.

I'll switch both fields to int.TryParse. On success the "d2" formatting stays exactly as it is. On failure sTime or sMin takes the raw text. I prefer this to wrapping the code in try/catch, which is heavier, or rejecting the input, which would block printing. Negative numbers still parse and get formatted, so that behaviour doesn't change. The m_iSoufuType branching after this is unchanged. The comment needs rewording to match. Tests should pin "9" giving "09", "abc" passing through as "abc", and an empty box leaving the default untouched.